The test helper that drives the game host as a separate process can only send a fixed list of commands up front and read everything at the end. Tests that must behave like a player cannot use it. Such a test needs to look at what the screen shows, for example where asteroids or enemy structures are, and then decide what to tap next. The helper should let a test react to the host's output mid-run and keep going until it decides to stop. Existing fixed-script callers must keep working as before.

Today `Run` starts the host with `dotnet`, writes all commands joined by newlines to stdin, closes stdin and calls `ReadToEnd`. It asserts a zero exit code and no "Exception in", then returns the output. That is one-shot. A test like the online-sector one needs to issue `where Asteroids` and read the positions. Only then can it choose where to build miners or when to fire a Nova, over and over until victory. With stdin closed before any output is read, that cannot happen.

I'll add an overload that takes the commands plus a callback from all output so far to the next batch, where null means stop. The old `Run(params string[])` becomes that overload with a callback that always returns null, so its behaviour stays the same. The hard part is knowing when one batch's output is complete without closing stdin. Reading with a timeout would be flaky. Instead I append `wait 0` to each batch. It takes no time, and the host echoes it as "> wait 0". I read lines up to that echo and do not include the marker itself. I write and flush each batch explicitly, since the stream may be buffered.

Edge cases: if the host dies mid-run, `ReadLine` returns null and the loop moves on to the callback rather than hanging. The exit-code assertion then reports it. After the loop I still close stdin and append whatever is left, so trailing output is kept. The output accumulates in a StringBuilder, and the callback sees the full history rather than just the last batch. Tests should check that a fixed script gives the same output as before, and that a callback-driven run stops cleanly.